When the test address box holds text that is not a number from 0 to 255, such as "x", pressing Start Test fails on the parse. The test boxes and radio buttons stay disabled. A bad address should instead run no test and leave the controls usable again.

The test thread first disables the radio buttons and txtTestAddr. It then reads the address with byte.Parse(mainForm.txtTestAddr.Text), which throws on "x", on an empty box, or on "300". The throw happens before the loop and before the code that enables the controls again, so they stay greyed out. I will switch to byte.TryParse and set stopTesting when it fails. That way the loop runs no pass, only the base reading is taken, and the normal exit path enables the boxes. I prefer this to catching the exception or returning early, because either of those would skip the re-enable step.

The test should type "x" into txtTestAddr and click btnTestStart. It should then check that threadTestWIO joins within 5000 ms, and that txtTestAddr and rbRSSI are both Enabled afterwards. I will place it after the existing start/stop sequence in the same test.